The pill bug (dangomusi) and the other movers go faster or slower depending on frame rate. Their Rigidbody velocity is already per second, but the values are scaled by frame time. Speeds should be fixed per second and match how the game plays at 60 frames a second.

In dangomusi, each of the four directions sets rigidbody.velocity to 50 * Time.deltaTime or its negative on one axis. The dir 2 and dir 3 branches also multiply zeros by Time.deltaTime. Velocity is already in units per second, and the physics engine integrates it. Multiplying by deltaTime therefore makes the actual speed shrink as the frame rate rises and grow as it drops. The fix is to use a constant per-second speed. I want to keep the feel the game had at 60 frames a second, so I use 50 / 60f. Writing it that way, rather than folding it into one literal, keeps the old number visible. Switching to moving the transform directly would bypass physics, so it is not the right fix. I drop the pointless zero multiplications while I'm in there.

The same pattern applies to Teki_2, Ziki_Script and Teki_Script. Probably other scripts need a look too. Teki_2's final stop branch still multiplies zeros by deltaTime, which is harmless. In Teki_Script, spe / 60 is integer division if spe is an int, so that needs a check. Tests should assert the expected velocities as 50 / 60f, so the held-still pill bug's turn sequence is pinned independent of frame time.